When the course's temperature unit is applied, the notification that updates the weather display and charts goes through a member with the unclear name `bv`. It should be named for what it signals, so the wiring to weather and chart views is readable and maintainable.

At present the form raises `bv` with a `TemperatureUnitsEventArgs` built from `currentCourse.tempUnits` in two places. One comes after the time zone is taken from `Time_Zone_Combo` and passed to `Program.DataBroker`. The other comes after the map's best view is set. Both are followed by setting `m_DataUpdateManager.UpdateInterval` from `updateinterval`. The name `bv` says nothing. The listeners it feeds, the weather control and the trends and sensor chart managers, each expose a handler called `TemperatureUnitChanged` that only acts when the unit actually differs. So I'm giving the raised member that same name so the two ends read as a pair.

I'm choosing a rename over a comment or a wrapper method because a comment would drift and a wrapper would still leave `bv` as the public name. The declaration and every `+=` subscription of `bv` elsewhere in the form have to follow. The compiler will flag any I miss. I also still need to check how the event's subscribers are attached before these raise points. A test should set the course to 'C', apply it, and confirm each subscriber sees 'C' once. Re-applying the same unit should cause no refresh.